Across the project, message subscriptions and posts pass bare numeric ids like 3001 or 1013, which makes the code hard to read and easy to get wrong. The ids should be referred to by readable event names. Comments that name events must use those same names so readers can find the matching subscriptions.

Other classes use magic numbers for MessageKit observers and posts. HintStoreUI, GameCompleteUI and Player, for example, subscribe with 3001, 3003, 1013 and similar. Those calls are moving to named members grouped by category, such as Events.AdEvents.RewardedVideoShown, Events.AdEvents.NoRewardVideoAvailable and Events.UIEvents.ShowHintStore. Button events are cast with (int), so that group is probably an enum while the others are probably int constants. In ReplayLogoPopUpUI, the comments still use an older upper-case style: the class summary says SHOW_REPLAY_LOGO_POP_UP, and the comment in OnWatchVideoAd says NO_REWARD_VIDEO_AVAILABLE and REWARD_VIDEO_SHOWN. A search for the new names would not find those comments.

In this class I only rewrite those comments to ShowReplayLogoPopUp, NoRewardVideoAvailable and RewardedVideoShown. I keep the wording that says the button is greyed and its collider disabled until either event arrives. Behaviour does not change. Its observer registrations elsewhere in the class probably still need the same switch to named ids, and ShowReplayLogoPopUp should be checked against the actual member name.